The score texture maker leaves the global active render texture pointing at its own target after it reads the pixels. It also never frees its render texture or result Texture2D. Each time the component is destroyed, GPU and texture memory leaks, and other rendering code sees unexpected active-target state. Both should be cleaned up.

In the generation coroutine I set RenderTexture.active to _myRenderTexture so ReadPixels can copy the camera's output into _resultTexture2d, and then call Apply. I never put the previous active texture back, so any later code that relies on RenderTexture.active starts from our score texture. The fix is to capture the current active texture before switching and restore it straight after Apply, before invoking _onGenerateTextureEnd. That way the callback and everything after it see the original state. Restoring to null would be wrong if something else had set a target.

The render texture is created with new RenderTexture and Create, and the result Texture2D is a native object too. Neither is collected when the behaviour goes away. I will add an OnDestroy that destroys both. The callback always receives that same Texture2D instance, so I should probably check that no consumer keeps using it after this component is destroyed. Tests should check that the active render texture is unchanged after a generation, and that both objects are gone after destruction.